The game's startup setup writes engine state directly: the data path, the list of screen resolutions and the current resolution. It should set up the display the way the game itself would, at 1920×1080 fullscreen with vSync off, so runs start from the state the game expects.

Right now the setup routine assigns `Application.persistentDataPath` from `dataPath`. It replaces `Screen.resolutions` with three 60 Hz modes and sets `Screen.currentResolution` to the third one, 1920×1080. These are probably read-only on the engine side, or at least not what game code ever writes. Poking them bypasses the normal path. It is also unclear that it yields a consistent screen state for code that queries `Screen` later. The setup does not touch vSync at all, so frame pacing depends on whatever default is in place.

I'll request 1920×1080 fullscreen through `Screen.SetResolution` and set `QualitySettings.vSyncCount` to 0. That matches the old effective resolution without hand-building a resolution table. I'm also dropping the persistent-data-path assignment. I still need to check whether `dataPath` is used anywhere else, and whether save code relied on that path. A test should pin down that after setup the screen reports 1920×1080 fullscreen and vSync is 0. It should also confirm that seed, input setup and scene registration behave as before.